In the method of MenuDialogManager that looks up a dialog prefab by dialogId, each range branch stores its lookup in a throwaway local called result and then returns it on the next line. The clutter makes the branches harder to scan. Each branch should return its lookup directly, and which prefab comes back for each id range must not change.

Right now the dialogId branches all follow the same pattern. The id < 2 branch calls MenuSysManager.Instance.GetDialogPrefab, but only when MenuSysManager.Instance is not null. The 2..127 branch indexes m_MenuDialogPrefabList at dialogId - 2. The 128..132 and 133..134 branches both call FindDialogPrefabByName. Each branch assigns its value to a local var result and returns it at once. The local is never read again, so it does nothing. I will return each expression directly. That matches the same cleanup in other files, such as GetItemPrice and GetEventValue.

This is purely a readability change. The conditions, the bounds, the evaluation order and the final return null stay the same. So does the behaviour at the edges: a null MenuSysManager.Instance still falls through, and an index outside m_MenuDialogPrefabList still faults. I am not merging the two FindDialogPrefabByName branches, because keeping them separate keeps their category comments. A test should check that one id from each range returns the same prefab as before, and that an id of 135 or above still gives null.